The transitions table does not compile in this project. It imports namespaces that do not exist here, such as CrossSceneReference and the Scripts.Runtime.Character action-controller and weapon condition namespaces. It also sits in a namespace the rest of the character code does not use. It should build against the project's own character types so the state machine's transition rules work.

Right now the TransitionsTableFactory partial file opens with imports of CrossSceneReference, Norlelio.StateMachine, the Norlelio.Core.CharacterActionControllers namespaces and several Scripts.Runtime.Character.* condition namespaces. It also wraps everything in Scripts.Runtime.Character.Tables. None of those namespaces resolve here. The types the rules read are CharacterStateData, CharacterConditions and the movement, input, stats and attacking views being added beside them, and they all live in the global namespace. I think the simplest fix is to drop those imports and the namespace wrapper, so the class sits in the same global scope as the types it reads. Recreating the missing namespaces just to satisfy the imports would be the other route, and I don't want it.

Because the class is partial, every other part of TransitionsTableFactory, including the nested class oddly named be, has to move out of the old namespace too. Otherwise the parts split into two different classes. I still need to check whether the body uses Norlelio.Core.Util helpers such as AttackType without a matching import. The test is that the assembly compiles and that the factory builds its table.